When a form's Load handlers fill its input boxes, grids and other value controls, each assignment raises ValueModified and marks the form as modified. The screen then opens looking edited before the user has touched anything. The starting values set during Load should not count as edits.

Today SfcInputBox only suppresses the ValueModified event and the modified mark while _initializing is true, and that flag covers ISupportInitialize. Code in a Load handler runs after EndInit, so every value it assigns goes through the full path: it calls SfcForm.MarkModified (when SetFormModified is set) and raises ValueModified. The grid and the other value controls behave the same way. I could ask every form author to reset the modified flag at the end of Load, but that is fragile. It also leaves ValueModified handlers firing on the starting values. The form already knows when Load runs, so the cleaner fix is for SfcForm to keep a loading flag around base.OnLoad, in a try/finally. Each control then asks whether its form is loading.

OnValueChanged should still run. Only the modified marking and ValueModified are skipped. A control that is not inside an SfcForm, or not yet parented, should act as it does now. The summary comments need the caveat added. A test should check two things: a value set in a Load handler leaves the form unmodified and raises no ValueModified, and the same assignment after Load still does both.